The command-line driver only accepts wait, down, up, tap, click, show and quit. A script therefore cannot move the pointer horizontally, so swipe gestures can only be scripted by dropping into code. The show output also gives only position, which leaves rotation and scale unverifiable. Scripts should be able to set the horizontal drag, such as "swipe 1", and show should report an object's rotation and scale.

Execute splits the line into a command word and one argument, switches on the word, and prints a usage line for anything it doesn't recognise. Host.SetMouseX exists, but nothing in the command language reaches it, so a swipe test has to call it directly between Play.Do calls. That splits the sequence across two mechanisms and hides the ordering relative to mouse down and up. I'll add a "swipe DX" case that parses the argument with the invariant culture, the same way the other numeric arguments should be read, and passes it to Host.SetMouseX. Then "down Mouse0", "swipe 1", "wait 2" reads as one script, and "swipe 0" before "up Mouse0" resets the drag explicitly. The doc comment and the usage message have to list the new command. A malformed number will throw from float.Parse, which probably matches how wait handles bad input, but that is worth checking.

Show currently prints name, active state and position. I'll append eulerAngles and localScale so scripted inspection can confirm animations that rotate or pop objects. The camera swipe test should drive everything through commands. It should assert that the camera moves while the swipe is held and returns to its starting x after release.